The spectrum and time-signal display classes keep their threshold and peak annotation fields typed to the C1Chart Label class. That ties them to the ComponentOne chart label type. These annotations should be plain Windows Forms labels, consistently across all the two-wire platform displays.

In CEmptySpectrumDisplayTwoWirePlatform, m_Threshold, m_MaximumPeak and m_CorrectedPeak are declared as C1.Win.C1Chart.Label. The same three fields in the record-empty-spectrum and time-signal displays, and the up/down threshold and peak fields in CSpectrumDisplayTwoWirePlatform, are being moved to System.Windows.Forms.Label. This class has to follow so the displays stay uniform. I retype the three fields here to System.Windows.Forms.Label, using the fully qualified name so it cannot clash with the C1 Label type.

The declaration alone is not the whole job. Wherever these fields are created or set up, the C1-specific members probably need rewriting with WinForms members. That likely means attachment to chart coordinates, styles and label collections, which become Text, Location, Visible and adding the control to a parent. That code still needs a look. A test should check that the threshold, maximum-peak and corrected-peak labels appear with the right text and position when a spectrum is drawn. It should also check the first-creation path guarded by m_DrawSpectrumRunning.